A firmware update where the device stops answering partway through has no test. The device answers the first blocks and then never acknowledges a later one. In that case the update should give up with the C207 failure code in the UI, and it should not report progress past what was actually confirmed. The update loop also sends each block straight after the previous one. A short pause between blocks is wanted, but only when another block follows, so the device gets a moment between writes.

In the device class, the update loop sends a block and updates `lastPercentComplete` when the percentage moves. It then calls `m_FirmwareUpdateFile.IncrementBlock()` to decide whether another block follows, and goes straight on to the next send. When no more blocks remain it calls `ExitBootloader()`. I want a brief yield between blocks, and only when `areMoreBlocksToSend` is true, so the last block goes straight to `ExitBootloader()` with no extra wait. A one-millisecond `Task.Delay(1).Wait()` is enough for that, and it keeps the loop synchronous as it is today.

The existing tests use a 2048-byte image whose header carries 0x08 in the size field, which is probably two blocks. To reach the point where a later block goes unanswered I need a third block. So I build a 3072-byte image with the same header and 0x0C in that field. The device rules answer the version queries, the `10 03 01 FF` command, and the write commands at addresses 0x1000 and 0x1400, and nothing else. The block after those gets no reply, so the host has to time out on it.

The test should pin the observable sequence. `HandleFirmwareProgress(33)` must appear first, which proves the early blocks went through. Then `HandleFirmwareProgress('fail', 'C207')` must appear, with a more generous wait than the other tests to allow for the timeout. Finally no line may contain `HandleFirmwareProgress(66)`, so progress never runs ahead of what the device confirmed. It still needs a look how the percentages line up with blocks, to be sure 66 would only be reported past the unanswered block.